The archer can jump again in mid-air once the jump cooldown ends, even without a rope. Only a roped archer should be able to jump in the air, so that a second press can untie him. Also, the archer should only count as standing on an arrow once it has hit something.

In `jump()`, a press while `_allowJump` is false unties the rope and returns. So by the time the next check runs, `_allowJump` is always true. That means `!_touchingTheGround && !_allowJump` can never be true, and any airborne archer jumps again once the cooldown is over. I want the airborne guard to ask whether he hangs on a rope instead, using `isRopedInTheAir()`. A grounded archer jumps as before. A roped one still jumps, and a second press during the cooldown cuts the rope. A test should jump, wait about half a second in the air without a rope, press again, and check that the vertical velocity keeps falling.

Separately, in the support-arrow handling, `_sitedOnArrow` is set before we check that the arrow's `ArrowScript` exists and `didHit` is true. An arrow still in flight, or one with no script, therefore becomes the remembered arrow even though `bowmanSupport` is never enabled for it. I'll move that assignment after the early return, so it is only set when the support actually activates.